The touch/mouse drag handler in MultiPlayerCamera works, but its locals are named finalVal1, finalVal2, finalVal3 and val. Nothing in those names says which is the horizontal drag, which is the vertical drag, which is the fixed per-frame scale, and which is the speed used only in binocular mode. That makes the speed tiers and the per-mode rotation formulas hard to read and risky to tune. I want these variables and the comments that mention them to have descriptive names. Camera rotation must behave exactly as it does now on every platform and in every view mode.

While touchDownStatus is true, this block turns a drag into rotVal and rotValX. On OSXEditor or WindowsEditor it takes the per-frame mouse delta from firstPos and then advances firstPos to the current mouse position. On other platforms it does the same with secondPos, which comes from the touch. In both cases a fixed 0.0167 factor is applied. The horizontal delta then picks a speed tier. In the editor, leftward moves past -13 are also clipped to -10, and past -25 to -13. Finally it chooses a multiplier based on whether the scope is up, the binocular is up, or neither.

The logic is sound. The problem is that the roles are hidden behind finalVal1, finalVal2, finalVal3 and val. finalVal1 is the horizontal drag and feeds rotVal. finalVal2 is the vertical drag and feeds rotValX. finalVal3 is always 0.0167, a one-frame-at-60-fps scale. val is only used in the binocular branches, even though the tier ladders set it whenever the horizontal drag is beyond ±0.1. The existing comment already has to explain that the val tiers only affect binocular panning, which shows the name is doing no work. So I am renaming them to dragDeltaX, dragDeltaY, frameScale and binocularPanSpeed. I am also updating that comment so it refers to binocularPanSpeed instead of val.

I considered doing more here. I could hoist 0.0167 into a constant, fold the two tier ladders into a shared helper, or collapse the repeated scope/binocular/default branches. Each of those moves values around and invites subtle changes to the boundaries: the > -13 versus > -25 versus > -20 cutoffs differ between editor and device, and only the editor clips the delta. A pure rename keeps every comparison, constant and assignment textually identical. That makes it easy to confirm the change cannot alter behaviour, and it gives later tuning work a readable base.

I need to be careful about the names I pick. They must not shadow fields or other locals in MultiPlayerCamera, so I still need to search the class for existing dragDeltaX, dragDeltaY, frameScale or binocularPanSpeed members. The renames stay local to this method, so no other file should need to change. I will probably also grep for stray references to the old names in comments nearby. One thing I notice is that the final multiplier block checks only OSXEditor. WindowsEditor therefore uses the editor delta path but the device multipliers. I am leaving that exactly as it is, because this change is only about naming. It may deserve a separate look later.

Edge cases are about preserving order, not adding logic. In the editor path, dragDeltaX must still be read for tier selection after it is computed and before any clipping. The clipped value must be what flows into rotVal. firstPos must still advance right after the delta is taken. The ±0.1 dead zone must leave binocularPanSpeed at its initial 5, exactly as val did. frameScale must start at 0 and only be set inside the drag paths, which keeps the initial values unchanged.

A test should pin the outputs, not the names. For fixed firstPos and input positions it should assert rotVal and rotValX in each mode: scope, binocular and default. It should cover both the editor and device branches, the tier boundaries (for example drags of -12, -14, -26, 12, 14, 26), and the editor clipping to -10 and -13. Matching results before and after the rename is the whole acceptance criterion.